BuffInfo still reaches shared services through the old global entry points. It spawns and despawns shield and pickup effects through Global.m_ResourceMgr and its m_InGame_CommonSettingObject, and it toggles the double-score item through Global.m_Info. The rest of the in-game code, including the boss damage handlers and boss behaviour, is moving to a single consolidated set of accessors on Global. BuffInfo needs to follow so it does not depend on the old managers. Buffs should look and behave exactly as before: same shields, same pickup effect, same double-score activation and teardown.

BuffInfo talks to two old globals. When a shield buff starts, it picks one of three effect prefabs from Global.m_ResourceMgr.m_InGame_CommonSettingObject. ClaymoreShield uses m_GoInGameShieldEffect1, ClaymoreShield_GradeR uses m_GoInGameShieldEffect3, and every other type uses m_GoInGameShieldEffect. It spawns that prefab through m_ResourceMgr.Spawn and stores a matching "change" particle in m_pShieldEffectChangeParticle. A magnetic buff spawns m_GoInGamePickEffect and parents it to ShipTransform. A double-score buff calls Global.m_Info.GameInfo.ActiveItem with true when it starts and with false when it ends. During the update, once the remaining value falls below the thresholds, it ParticleSpawns the change particle or despawns pShieldEffect. On removal it despawns m_pBombMagneticEffect and pShieldEffect.

The reason for the change is the consolidation of globals. The sibling files show where things now live. Prefab spawning and the preloaded effect references go through Global.PrefabMgr, with the prefabs under PrefabMgr.preloader. Player and game state goes through Global.Player.GameInfo. BossDamageHandler and BossPartDamageHandler already use these. BossAttackBehavior has moved from Global.PoolManager and Global.gameData to the same PrefabMgr and Player accessors. If BuffInfo keeps the old names, it will either stop compiling once the old globals go away, or it will end up on a second manager instance with its own pools. That is the real risk: an effect spawned by one pool and despawned by another would leak or throw.

I will make this a straight rename rather than adding a local helper or caching the managers in a field. The other files keep the call shape exactly as it was, Spawn(transform), ParticleSpawn(transform) and Despawn(go), and only change the receiver. Following that keeps the migration mechanical and easy to grep. Caching the managers in Awake would also risk reading the global before it is set up, and the current code always reads it at call time. The field names on preloader are the same as on the old settings object, including m_GoInGameShieldEffect2Effect being paired with the default shield and m_GoInGameShieldEffectEffect1 and 3 with the claymore variants. I will carry those pairings over unchanged and not tidy up the naming now.

There are edge cases to keep in mind. pShieldEffect may already have been despawned by the update threshold before teardown runs Despawn on it again. That path exists today and the rename neither fixes nor changes it. It still needs a look to confirm that PrefabMgr.Despawn tolerates an object that is already despawned, the way the old manager probably did. ParticleSpawn can return null, and the existing null check stays. The magnetic spawn result is used directly without a null check. That is also unchanged, but it depends on PrefabMgr.Spawn returning a non-null object for preloaded prefabs.

Other parts have to line up too. preloader must expose every field I reference, which means m_GoInGameShieldEffect, m_GoInGameShieldEffect1, m_GoInGameShieldEffect3, their change-effect counterparts and m_GoInGamePickEffect, all with the same types. Player.GameInfo must expose ActiveItem with the same signature. The prefab assignments probably have to be carried over in the scene or preloader asset as well, otherwise the references will be null at runtime even though the code compiles. Any remaining callers of m_ResourceMgr or m_Info elsewhere still need a sweep.

For testing, I want to pin down the following. Each shield buff type spawns the correct prefab and records the correct change particle. A magnetic buff attaches the pick effect at local zero under the ship. A double-score buff flips ActiveItem on at start and off at removal. Every spawned effect is despawned through the same manager that created it, so the pool counts return to baseline after a buff expires.